The discount lookup and the related pricing code cast values that are already decimals, such as the customer's group discount rates, and do the same for the due-day setting. The casts add noise and hide the real types. The code should read cleanly with the same behaviour.

In the group discount switch, each branch assigns a customer rate to discount through an explicit (decimal) cast. This covers DiscountDC, DiscountShirt or DiscountLD depending on whether the item description contains "SHIRT", DiscountAL, DiscountPO and DiscountOT. These properties are probably already decimal, so the casts do nothing. The alteration discount math, the card surcharge rounding and the due-date AddDays call have the same kind of leftover cast. I want to drop them so the types are honest and the arithmetic reads plainly.

The risk is a property that is nullable or double. In that case removing the cast either fails to compile or changes the result. So I still need to check each property's declared type and the type of dueDay before relying on this. The shirt check, MidpointRounding.AwayFromZero and the 0.01m scaling stay exactly as they are. A test should pin down that the discounts per group are unchanged, including the shirt branch. It should also confirm that a 10 DiscountAL on a 20.00 alteration still adds 2.00 and that 10.25 at 3% still gives a 0.31 fee.